When an action of a procedure is indexed again, the other actions of that same procedure vanish from search. The same can happen to other documents that share only part of an id, such as the manager's own entry, or documents of another type with the same id. Re-indexing one document should replace only that document and leave every other document untouched.

Today DeleteDocument runs the id through QueryParser with the analyzer on IdField and deletes whatever matches. An action's key joins several ids with ';', for example manager, procedure, debtor and action. The analyzer splits that key into one token per id. Parsed bare, the key becomes a query that matches any document carrying any one of those tokens. So a second action of the same procedure, which shares the manager, procedure and debtor ids, gets deleted too. The type is never checked, so a manager document with the same id goes as well.

I will quote the id so the parser builds a phrase. That matches the tokens in order, which the analyzed field keeps. I will also AND it in a BooleanQuery with a TermQuery on TypeField, which is probably stored verbatim, so an exact term works there. A TermQuery on the raw id won't work because IdField is analyzed. The cache key already uses type and id, so that part stays as it is. The test should index two actions of one procedure, then re-index the first, and check that each is found exactly once.